The SPI bus ADC data controls still live under the old WELTANEX root namespace. That includes the DC Section ADC 2 control and its dual-inverter counterpart, plus the ADC1 controls. They also reference the base controls (AEGroupBox, AETextBox, AELabel) through WELTANEX.Forms.BaseControls. The project is moving to the VFP root namespace, so these controls need to move to VFP.Forms.Technical.SPIBusADCData and pick up the base controls from VFP.Forms.BaseControls. Left as they are, these files fall out of step with the rest of the renamed code. The designer, partial classes and subclasses then no longer line up. Behaviour and layout must stay exactly as they are.

Right now this file declares its types in WELTANEX.Forms.Technical.SPIBusADCData and imports WELTANEX.Forms.BaseControls. Its InitializeComponent creates the group box, text boxes and labels through fully qualified names: one AEGroupBox, AETextBox instances for the inverter 1 fields and the "2" suffixed inverter 2 fields, and AELabel instances for the Inverter1/Inverter2 headers and the field captions. Every one of those qualifiers spells out WELTANEX. The summary says the control shows the data bytes for DC Section ADC 2, and the two sets of text boxes suggest this is the dual-inverter flavour.

The need is a root namespace rename from WELTANEX to VFP. The base controls are moving to VFP.Forms.BaseControls. Every WELTANEX-qualified reference here would then point at a namespace that no longer holds those types. The related files for DCSectionADC2Control, DCSectionADC1Control and DCSectionADC1DualInverterControl are being moved to VFP.Forms.Technical.SPIBusADCData at the same time. Partial class halves must share a namespace to merge. A derived control that inherits protected fields such as HeaterTempTextBox must resolve its base in the same renamed namespace. So this file cannot stay behind.

I am doing a straight textual rename: the using directive, the namespace declaration, and every fully qualified constructor in InitializeComponent. One alternative would be to drop the qualifiers and lean on the using directive. Another would be a namespace alias. I'm keeping the fully qualified form because the designer writes it that way and regenerates it on every edit. Hand-shortening it would just churn on the next designer save. Keeping the form also keeps the change a pure rename with nothing else touched. I am not renaming any fields, captions or control names. Those carry no WELTANEX prefix and have nothing to do with the move.

There are some edge cases. Anything in this file beyond the visible hunks that still says WELTANEX needs a look: field declarations further down, type checks, and resource lookups keyed by the old full type name. Resources matter most. If the form has an embedded .resx, its manifest name is probably derived from the project's default namespace and folder path. If that default namespace changes, any ComponentResourceManager lookup must still find the resources. The interface this control binds to, probably an IDCSectionADC2 counterpart to the IDCSectionADC1 the ADC1 controls use, also needs to live in or be imported into the new namespace. Settings or serialized layouts that store type names as strings would break silently and are worth a search.

Other files have to move in lockstep. The base controls project itself needs the new namespace. The other SPIBusADCData controls and their designer files are moving with this one. Every form that hosts these controls and instantiates them by full name has to follow, as does the project's RootNamespace/AssemblyName setting if that is part of the rename. A repository-wide search for "WELTANEX." after the edit should come back empty, apart from anything deliberately kept, such as product strings.

For testing, a build is the main check, because a missed qualifier becomes a compile error rather than a runtime fault. Beyond that, I'd want a test that creates each SPIBusADCData control, checks that its base controls are of type VFP.Forms.BaseControls.AETextBox and AELabel, and confirms the control lays out without a missing resource exception. Opening each control in the designer to check that it still loads would cover the designer-only path.